Saving an ambulance asset check can report success when it has actually failed. If writing the equipment detail rows throws, the error is only logged, and the caller cannot tell "no rows" from "failed". The vehicle-parameter save is worse: when its detail rows fail, the caller still gets the header id back as if everything worked. Both save paths should report failure the same way. A failed detail write must reach the header method, and the header method must return 0 on any error so the caller can react to a failed save.

There are two header-plus-detail pairs. CreateAmbulanceAssetCheckDetail loops over CheckList and calls sSupport.pAmbulanceAssetCheckDetailAdd per row. If row k throws, the earlier rows are already stored and the rest are skipped. Its catch logs and swallows the exception, then returns DetailResult, which is 0 or a leftover value. The parameter variant, CreateAmbulanceAssetParameterCheckDetail, already logs and rethrows. But its header method catches that exception and returns Result, which by then holds the stored header id. So a caller sees a positive id for a check whose details failed. The equipment header catch, near the top, has the same shape and also returns whatever Result already holds. It probably calls the equipment detail method the same way, but I still need to confirm that.

The root cause is inconsistent error flow. Errors are swallowed where they should propagate and turned into a success value where they should become a failure. I'll make the equipment detail method rethrow after logging, so it matches the parameter version. In both header catches I'll set Result to 0 so any exception yields 0. I prefer rethrow-then-zero to threading sentinel values through DetailResult, because 0 from the detail method legitimately means an empty list. A sentinel would leave the ambiguity the comments already complain about. The comments and the parameter method's summary, which currently says "Unlike the equipment version", need updating to match.

Callers of CreateAmbulanceAssetCheckDetail other than the header method would now see an exception where they used to get a return value. I need to search for them before changing it. The partial write on row k is not undone; rows before k stay stored even though the caller now gets 0.

Tests should fake the connection object so a chosen row throws. They should check that each detail method rethrows, that each header method returns 0 rather than the header id, and that an empty list still returns 0 without throwing. A fully successful save should still return the header id.